The plugin test stand can't exercise the new background workers: fiscalization through the Atol connector, remote settings and the internet check. Tests need to seed the stub server (for example department purchase attributes or existing fiscalizations) before it starts. The generated plugin config should send every one of these services to the local stub, so the tests never reach real hosts and give the same result on every run.

Right now the stand builds a `StubServer` on a free port, adds one department, and starts the server at once. Tests get no chance to change the stub's state before it starts serving. The config it writes sets only the QuickPay server, the token and the Bravanex pipe name. The plugin config now reads `atol_connector_server`, `remote_config_server` and `internet_check_hosts`. The last one defaults to public hostnames. Left as is, the fiscalization worker has no connector address, and the internet check pings outside machines. I'll point both servers at `Server.BaseUrl` and set the check hosts to 127.0.0.1. That property uses `ObjectCreationHandling.Replace`, so my list replaces the defaults instead of being added to them.

For seeding, I'll add an optional `Action<StubServer>` that runs after the default department is added and before `Start`. That way a test like the department-attribute one can set `PelnoLor.PurchaseAttributes` before the plugin sees anything. I also want callers to write `new PluginStand(server => ...)` with a single lambda. That lambda doesn't bind to the first `Action<JObject>` parameter, so I'll add a one-argument overload that forwards to the main constructor. Callers that pass a settings lambda still resolve to the original constructor. Tests should show three things: a seeded attribute is visible to the plugin, QuickPay orders reach the stub's Atol endpoints, and no external host is contacted.